The floor handler finishes a new floor by calling the parameter, value and copy-id steps one by one. The instance handlers do the same work through a shared helper that accepts only family instances. Floors should go through that same shared finishing step, so every created element is handled consistently and the steps cannot drift apart.

FinishInstance in the base handler takes a FamilyInstance. It calls AddParam with the category taken from the instance's own Category.Id, then ModifyParamVal, then InsertCopyElementId. The floor handler cannot use it because Floor is not a FamilyInstance, so it repeats the three calls inline with a hard-coded BuiltInCategory.OST_Floors. I could add a separate FinishFloor overload, but that would copy the body again. Nothing in FinishInstance depends on FamilyInstance: it only needs Category and Id. So I widen the parameter to Element and keep the name, and the instance callers keep compiling unchanged. I also update the comment to say the helper now covers floors too.

For a floor, the category now comes from pFloor.Category instead of the constant. That should resolve to OST_Floors, but I should check it, and AddParam and ModifyParamVal probably need to accept an Element. A test should create a floor and confirm that it gets the same parameters and values and is recorded for copying, just as before.